The element-archive view no longer builds. Shared types it depends on have been reorganised: the module-licence identifiers, the structure-kind identifiers used for the dispersion-table lookup, the thermal-bridge calculation types, and the bridge editor's constructor all changed. Its opening, editing and thermal-bridge paths still use the old names and signature. Bring this part of the form in line so the project compiles again. Each tab must keep its current behaviour: the same module checks, the same structure kind for the "used in the table" lookup, and the same calculation mode for Swiss and non-Swiss projects.

This part of frmView handles creating and editing archive elements. When creating, the TabPONTI case checks that the thermal-bridge module is enabled, in its FEM form or, when PermettiSceltaPonti is True, its plain form, through AbilitazioneCache.Cache.ModuloAbilitato_MessaggioGOPRO. The PermettiSceltaPonti path then opens frm_Ponte2 and sets its Modulo through an IIf on Suisse. When editing in project mode, each tab asks the owning frmTermolog whether the element is used in the dispersion table, calling DISPERSIONI_UtilizzoLaStrutturaNellaTabella with a clProprietaProgetto.E_TIPO_STRUTTURA value. The opaque tabs pass E_STRUTTURA, windows pass E_VETRATA, bridges pass E_PONTE and precalculated elements pass E_STRATIGRAFIA. Bridge types 0, 1 and 2 open frm_Ponte2 with five arguments.

The build breaks because those enums have been renamed and frm_Ponte2 no longer accepts the five-argument call. The other partial files of frmView are being brought in line at the same time. The delete path already builds frm_Ponte2 with a trailing False and moves from E_PARETE to STRUTTURA_OPACA, and from E_PONTE and E_PRECALCOLATA to PONTE and STRUTTURA_PRECALCOLATA. The cloud files switch to Archivi.Elementi and the renamed ElementoCloud members. This file has to follow the same mapping.

The mapping is as follows. E_STRUTTURA becomes STRUTTURA_OPACA, the same target the delete path uses for E_PARETE, so both old opaque names seem to fold into one. E_VETRATA becomes FINESTRA, E_PONTE becomes PONTE, and E_STRATIGRAFIA becomes STRUTTURA_PRECALCOLATA, the same target as the delete path's E_PRECALCOLATA. For the module checks, E_PONTI_TERMICI_FEM becomes PontiFEM and E_PONTI_TERMICI becomes Ponti. For the calculation type, EN_ISO_10211SUI becomes ABACO_SUISSE_ENERGIE and EN_ISO_10211 becomes ABACO_CESTEC. I want to confirm in PonteTermico that these are the same calculations under new names and not different modes. A plain rename is not obviously what those names suggest, and picking the wrong one would quietly change results for saved bridges. The comment above that IIf still names the old Swiss variant, so it is worth a look as well.

For frm_Ponte2, I am adding False as a sixth argument in all three edit branches. Two calls in the codebase already pass six arguments with False last: the PermettiSceltaPonti creation path here and the delete path. That keeps editing consistent with deleting. I am not merging the three identical branches for types 0, 1 and 2, because that would go beyond getting the file to build. I also still need to check what the new parameter means so I know False is right when editing in archive mode.

Only the lines that touch renamed identifiers or the frm_Ponte2 constructor change. The LavoroSuArchivio guards, the FEM process launch and the ShowDialog and refresh calls stay as they are, and nothing else in the flow should move. Windows stay distinct from opaque structures in the edit path, which now uses FINESTRA. The delete path passes STRUTTURA_OPACA for windows, so the two paths differ. That difference predates this work: the delete path used E_PARETE for windows before. I am not changing it here.

A test should first confirm that the whole project compiles with the other partial files. Then, in project mode, it should open an existing wall, roof, floor, ceiling, door, shutter box, window, bridge and precalculated element, and check that the "used in table" flag matches what the dispersion table actually references. It should create a bridge in both Swiss and non-Swiss projects and check the calculation mode frm_Ponte2 receives. It should also check that the module checks still block creation when the corresponding module is disabled.